Several data-loading routines in FirebaseManager store their database result in a variable called userSnapshot, even though they load image, discount and reward lists rather than user data. The shop UI's tab setup also uses a vague captured variable named temp. These misleading names make the code harder to read and maintain. They should say what the values actually hold, with no change in behaviour.

In the FirebaseManager routines that fill imageList, discountList and rewardList, and in the one that reads DBTaskTwo to split the active rewards string on commas, the DataSnapshot taken from the task result is called userSnapshot. That name was probably copied from the user-loading code, and it suggests these paths read user records when they do not. I'll rename it to a neutral snapshot in each of these blocks. The blocks are separate else branches, so the same local name cannot clash. I'm deliberately not giving each one a distinct name like imageSnapshot, because the short-lived local is clear enough next to the list it fills. The JSON parsing through JsonUtility.FromJson and the Split(',') on snapshot.Value stay exactly as they are.

In ShopUIScript, the per-iteration copy of indexPool is captured by the ChangeTab lambda. It is called temp, which hides why it exists. Renaming it to tabIndex makes the intent clear. It must stay a fresh local copy, not indexPool itself, so each button captures its own index rather than the value left after the loop increments. Nothing else needs to change. A check should confirm the project still compiles, that each shop tab button opens its own tab, and that the image, discount and reward lists and active rewards load the same as before.